In the seat checkout page, the local variables that hold the parsed seat codes and the seat records loaded for them have names that say nothing: arrseatcode and _plist. Anyone reading the table-building loop has to trace back to find out what _plist[i] is. Other pages in the UI are getting the same cleanup, replacing names like _list, pfTypeLists and D_TaoTab1 with names that say what the list holds. These two should read clearly as well. The rendered HTML, the query-string handling and the data lookups must not change at all.

The page reads the SeatCode cookie, strips "G" characters, turns "%7C" into commas, trims a trailing comma and splits the value into an array called arrseatcode. It also reads thCode, titlecode, subcode and flag from the query string. When the array is non-empty and the non-bundle branch is taken, it passes th, subcode, titlecode and arrseatcode to WelviTia.BLL.D_SubAreaProc.CheckListGet and stores the result in _plist. A loop then writes one table row per entry, containing the index, Ticketname, Price, a fixed quantity of 1, Row, Cow, Note and a fixed 10.0. Neither name tells a reader what it holds. The "arr" prefix only restates the type, and the leading underscore on _plist makes it look like a field rather than a local.

I am renaming arrseatcode to seatCodes and _plist to seats. Each CheckListGet result describes one seat, because the loop prints a row and column for each entry. I considered a name like seatProcs, after the model type D_SubAreaProc, but it repeats the type instead of describing the meaning, so I am not using it. I am also not restructuring anything. I could switch to foreach or rewrite the string building, but this pass is only about naming, like the sibling pages. Keeping it purely mechanical keeps the review trivial.

The rename has to cover every use. That means the Count() check, the argument to CheckListGet, the loop bound and every indexed property access. The bundle branch, the one guarded by flag == "1" and a non-empty TaoCode, still needs a look for any reference to arrseatcode or _plist. If that branch uses the old names, the build fails until it is updated too. Both variables are method locals, so nothing outside the method can depend on them. Nothing will be named seats or seatCodes elsewhere in the method scope either, so there is no shadowing risk. The variable titlecode is left alone, since it mirrors the query key and the renaming stays local to the seat-related names.

No behaviour changes. A useful check is to render the page with a SeatCode cookie that holds several codes, including the "%7C" separator and a trailing delimiter, both before and after the change. The HTML should match byte for byte: the same number of rows, the same numbering from 1, and the same Ticketname, Price, Row, Cow and Note values in the same order. A successful compile plus that comparison is enough.